The chart's comparison-symbol code, and code around it, has many misspelled identifiers. Examples are "Comparion" in place of "Comparison", "Initail" in place of "Initial", "MatchingComparisonataPoint", "Lengend", "mintues", "peroentage", "Milestont", and a region named "HIghlight". The misspellings make the code hard to search and easy to misread, and they invite new code that copies the wrong names. The wanted outcome is that these names are spelled correctly everywhere they are declared and used, the program builds, and runtime behaviour stays exactly the same.

Today the comparison logic lives in several partial-class files of the same chart control in the CyleNia.TIProGUI namespace. Misspelled names sit throughout it. There are the methods CalculateComparionPointRatioForPrice, CalculateComparionPointPercentage, RenderInitailComparisonData, ComparionsBackFillRequestFinished, AddPrimarySymbolComparisonLengend and RestoreComparsionAnchorPointFromBarBackOrStartTime. There is the field _recheckComparionSymbolCount and the property MatchingComparisonataPoint on the nested PrimaryComparisonPointPair class. There are also locals such as matchingComparisonataPoint, mintuesPerCandle, peroentageValue and the AddLabels parameter majorMilestontReached. A search for "Comparison" misses the code that uses these misspelled names, which is the practical reason to fix them.

This is a pure rename. Nothing should change in meaning. I want a symbol-aware rename per identifier rather than blind text replacement. A global replace of "Comparion" would be tempting, but it could touch strings, comments, or unrelated names in ways I don't intend. Per-symbol renames let the compiler confirm that each declaration and every reference moved together.

The partial-class split matters here. A private method declared in one file is called from others. For example, RenderInitialComparisonData is declared in the backfill file and called from RecheckAllRatiosAreFromTheSameXValue. CalculateComparisonPointPercentage is called from the legend and tooltip code. The _recheckComparisonSymbolCount field is reset in the anchor-selection handlers and in the reset routine, and it is compared against 10 and incremented in the recheck method. Every one of those sites has to move together or the build breaks. The property on PrimaryComparisonPointPair is public. I still need to check whether anything outside this control reads MatchingComparisonataPoint, for example through reflection or serialization. A renamed public member would break that silently. It is probably only used inside FindMatchingPrimaryComparisonPointPair and CalculateComparisonPointRatioForPrice, but I should grep the solution before relying on that.

String content needs care. The interpolated Console.WriteLine messages contain literal text such as "PrimaryDataPint.StartTime". Only the member accesses inside the braces change, and I leave the literal wording alone so the log output stays identical. The query proto string built with minutesPerCandle keeps its "minutes_per_candle" keyword unchanged; only the local variable is renamed. Renaming the "#region HIghlight Pre/Post Market" label has no effect on compilation. The AddLabels parameter rename keeps the existing behaviour where the flag is local to each call and only affects the gridline alpha passed to AddCustomVerticalGridline.

Beyond the ones listed, the other changed files in this set probably contain further typo fixes of the same kind. I should fix them in the same pass so the naming is consistent. I should also confirm that no designer files or event wiring refer to these methods by name string.

There is no new behaviour to test. The main check is that the solution compiles. A quick regression check should confirm that comparison lines still render with the same ratios. It should also confirm that the percentage legend text is unchanged and that resetting the anchor still clears the recheck counter, so RecheckAllRatiosAreFromTheSameXValue still stops after more than 10 rechecks. If there are existing tests around PrimaryComparisonPointPair or the ratio calculation, they need updating to the new property name and should pass unchanged otherwise.